Several locals in this helper class have names that say the wrong thing, which makes the encryption, decryption and random-string code hard to follow. In the encrypt routine the key bytes are called clearTextBlob, and the encryptor object is called plainToText. In the decrypt routine the key is clearTextBlob2, sitting right beside the real clearTextBlob result. A SHA-1 hash string is called md5Of5. I'd like these names to describe what each value actually is, so readers stop mixing up key material with plaintext and SHA-1 with MD5. Behaviour must not change at all.

Right now the encrypt method builds a byte array from a substring of MachineKey and stores it in clearTextBlob. That array is then passed as the key argument to Encrypt, while the real plaintext lives in PlainBlob. The Encryptor instance is named plainToText, which reads like a conversion in the opposite direction. The decrypt method has the same key bytes under the name clearTextBlob2, declared just under clearTextBlob, which holds the decrypted output. So the two names differ only by a suffix but mean unrelated things. In the random-string routine, the value from HashPasswordForStoringInConfigFile with "sha1" is stored in md5Of5. Nothing in the code explains that name, and it names the wrong algorithm.

The fix is a pure rename. In both methods the key bytes become keyBlob, so encrypt and decrypt read alike. The objects become encryptor and decryptor, and the comments above them are updated to match. The hash string becomes sha1Hash. I'm keeping IVBlob, PlainBlob and clearTextBlob in the decrypt method, because those names already fit. I considered folding the shared key and IV setup into a helper, since both methods repeat the same two lines. I'm leaving that alone here so this stays a naming cleanup with no change in control flow.

Each renamed identifier is local to its method. The only risk is missing one use, which would fail to compile rather than change behaviour. In decrypt I have to make sure the Decrypt call gets keyBlob and not clearTextBlob, because both names are in scope and swapping them would still compile. The same sweep is going on in related files: an event-sink summary that says BaseEventSync instead of BaseEventSink, a foreach variable named assignment that actually holds a PREPTask, and prepTasks1 loops that become prepTasks. I'll keep the style consistent across them.

Since the output must stay exactly the same, a round-trip test fits best. Encrypt a known string, decrypt the result, and check that the original comes back. Also check that an encrypted value captured before the rename still decrypts to the same text. For the random-string routine, a test should check that the result has exactly numCharacters characters for a few sizes below 32.